The row-rendering code for the two CAE grids (the assigned CAEs keyed by `nGXsfl_136_idx` and the used CAEs keyed by `nGXsfl_150_idx`) is cluttered with explicit `(decimal)(...)` casts around every integer value passed to the string formatting helpers. These include row indexes, CAE numbers, record-state flags, company id, RUC, CFE type and the enabled states. The casts add noise and make the long generated lines harder to read and review. The rendered output, meaning control names, hidden field values and displayed numbers, must stay exactly as it is today. A matching cleanup is going into the related grid code.

Each time a row is built, the code raises the grid counter and turns it into a four-digit suffix with `StringUtil.PadL( StringUtil.LTrimStr( (decimal)(nGXsfl_150_idx), 4, 0), 4, "0")`. So row 12 gets "0012", and that suffix goes onto every control name in the row. Then it fills the cells and hidden fields. `A152CAEUtilizadoNro` is written with seven digits through `NToC` and `context.localUtil.Format` with "ZZZZZZ9", and `Z152CAEUtilizadoNro` with seven digits through `NToC` alone. The flags `nRcdDeleted_39`, `nRcdExists_39` and `nIsMod_39` go out with four digits. `AV7EmpresaId` uses 18, `AV8CAERucE` 12, `AV9CAETCFE` 3 and `AV11CAEDNro` 7. The five `_Enabled` values use 5 digits with "." as the separator. Every one of these values is first wrapped in an explicit `(decimal)` cast.

The casts are not needed. The variables are integer types: the counters are shorts, since the increment casts back to `(short)`, and the company id is described as a long. C# converts short, int and long to decimal implicitly, so the call resolves to the same formatting routine with the same value. The casts only make already long lines longer, so I want to remove them and leave formatting, widths, separators and names untouched.

I could swap the casts for typed locals or small wrapper helpers. That would change the shape of the code much more than the goal calls for, and the related grid code is being cleaned the same way by simply dropping the casts. Keeping both files in the same style matters more to me than any neater local refactor. So I only drop the `(decimal)(...)` wrapper and leave the arguments as bare identifiers.

There is one real risk. If `StringUtil.NToC`, `StringUtil.LTrimStr` or `localUtil.Format` have overloads for short, int or long, overload resolution could pick one of those instead of the decimal version. That version might format differently, for example with a different padding or a different separator. I still need to check the helper signatures in the runtime library before I trust that the output cannot change. `chkCAEUtilizadoSincronizado.Enabled` also needs a look, because it is a property on a checkbox object and not a plain local, and I have not confirmed its type. The largest values are worth thinking about too. An 18-digit company id fits in a long, and a decimal converts it exactly, so the bare argument should print the same digits as before.

Both grids in this file need the same treatment: the 136 index suffix and everything in the 150 grid's row and hidden fields. The related file handles the 136 grid's numbers, including `A389CAEInstalacionDNumero`, `A390CAEInstalacionHNumero` and a `StringUtil.Str` call, in the same way. I also need to leave alone everything in these statements that is not a numeric argument: the casts on the trailing object-array parameters such as `(short)0`, the `TempTags` strings and the hidden field names.

A test should render each grid with a few rows and compare the HTML or ajax payload with what the current code produces. It should check that the row suffix comes out as "0001", "0007", "0012" and "0123" for those indexes. It should check that a CAE number such as 42 shows as "42" and 1234567 keeps all seven digits. The record-state hidden fields should still read back as shorts on the next post. The `_Enabled` hidden fields should hold the same strings. A company id near the top of its range should round-trip without losing any digits.